Every method in this model class that takes the writer lock on `potLock` releases it unconditionally in its `finally` block. When acquiring the lock times out, that release throws from inside `finally`. The caller then sees an exception about releasing a lock the thread never held, and it hides whatever really happened. A timed-out acquisition should leave the method quietly, without a spurious exception. Methods that did get the lock should still always release it. This matters because lock contention under load currently turns into confusing failures for callers.

Each lock-using method follows the same pattern. It acquires the writer lock on `potLock`, does its work in a `try`, and calls `potLock.ReleaseWriterLock()` in `finally`. The existing comment on the first method says it plainly: the release runs even when `AcquireWriterLock` timed out, so it throws from `finally` and that exception leaves the method. The acquire call sits outside the region I'm changing. The comment tells me a timeout can reach the `finally` without the lock being held, so either the acquire is inside the `try` or its timeout exception is caught there. Releasing a lock you don't own is what makes `ReaderWriterLock` throw, and because that exception is raised in `finally` it replaces anything in flight.

The simplest fix is to guard each release with `potLock.IsWriterLockHeld`. That property reports whether the current thread holds the writer lock. It is exactly the condition under which a release is valid, and it needs no extra local state. I could instead track a `bool acquired` flag per method, or restructure so the acquire sits before the `try`. Both would mean touching every method body and its acquire call. The guard is a uniform one-line change in each `finally` and keeps the existing structure. I'll also rewrite the first method's comment so it describes the new behaviour rather than the old throw.

There are eleven such `finally` blocks and all of them need the same guard. Missing one would leave that method behaving differently. For edge cases, if a thread already held the writer lock re-entrantly before calling in, `IsWriterLockHeld` is true, and the release just decrements one level, which matches the acquire. If the thread holds only a reader lock and upgrades, the release semantics stay the same, because I'm only skipping the release when no writer lock is held. The callers' view changes too. A timed-out call now simply skips its work instead of throwing. Anything that relied on that exception to detect contention probably needs a look, though I'm not aware of such reliance.

A test should hold the writer lock on another thread so that acquisition times out, then call one of these methods. It should confirm that no exception escapes and that the lock state is unchanged afterwards. A second case should confirm the normal path still releases the lock, so that another thread can acquire it right after the call.